The controller that handles account-availability checks and username recovery uses local variable names that are misleading or unclear. The database handle in every action is called `datoses`, and the client object loaded by email is named after the method that loads it (`loadClientEmail`) rather than after what it holds. Readers have to stop and decode these names, which slows review of code that touches client data and outgoing mail. I want the locals renamed so each one says what it is. Behaviour, SQL text, responses and mail content must stay exactly as they are.

Each action in this controller (UserAvailable, EmailAvailable, CellAvailable, DocumentAvailable, UserRecovery) starts by building a `DataServer` from `new MsSQLServer(DataAccess.DSN)` into a local named `datoses`. CellAvailable and DocumentAvailable pass it to `GetReaderSQL` for a lookup on `dbo.Clients`, and UserRecovery uses it to read the mail body from `Landetix_MailsBody` with `IdMail=2`. EmailAvailable and UserRecovery also call `GST.Core.Security.Client.LoadClientEmail(emailstr)` and store the result in `loadClientEmail`. UserRecovery then reads Name, LastName, UserLogin, ContactData.Email and IdClient from it to fill the template, send the mail and insert a client note.

The trouble is the naming. `datoses` is unclear and says nothing about the object. `loadClientEmail` reads like a verb and looks like it might be a delegate or a bool, when it holds a `Client`. The rest of the controller layer is getting the same cleanup: `dataSet` becomes `category` in the categories controller, `tempo` becomes `payload` in the casino callback, and `Estatus` becomes `paymentId` in the refund code. I want this file to match.

I plan to rename `datoses` to `dataServer`, which matches its type `DataServer`, and `loadClientEmail` to `client`. I could use `DS`, which the categories controller still uses, but a two-letter abbreviation is only a little better than what is here now. I'm leaving the parameter-style names `NewUserstr`, `emailstr`, `Cellstr` and `Documentstr` alone so the change stays narrow. They are clear enough even if the casing is uneven. I'm also keeping the SQL strings, the quote escaping, and the Spanish response messages exactly as they are.

There are a few things to watch. In EmailAvailable the loaded client is assigned and never read; only the exception path matters there. The rename keeps that local, and since it is assigned from a method call rather than a constant, the compiler raises no unused-variable warning for it. In UserRecovery, `client` is declared before the try block and assigned inside it. I need to make sure every later use is renamed, including the `ClientNotes.Insert` call. The catch block after the load has to keep returning before the mail section, or definite assignment breaks. `client` cannot clash with a type named `Client`, since C# names are case-sensitive, and every use here goes through the fully qualified `GST.Core.Security.Client`, so the static call is unaffected. I should still check that the controller has no member called `client` or `dataServer`.

No other files depend on these locals, since they are method-scoped. Nothing outside needs updating for this file. The parallel renames in the other controllers are independent.

Tests should confirm that nothing observable changed. For each availability action, a known existing and non-existing value should give the same ResponseHelper code and description as before. For UserRecovery, an unknown email should still hit the not-found path, and a valid email should produce the same mail body with Name, LastName and Username replaced, sent to the client's contact email. The client note should still be written under the client's IdClient. A build with no new errors or warnings is the main check.